The LED fault search on the error code page can show stale or unusable choices. After a full LED status choice, Find stays visible when the user taps Clear, switches to another LED type, or sets the primary status back to its prompt, so Find can search with a pair that is no longer selected. Separately, a circuit board with only one LED type keeps that picker hidden and never offers its statuses, leaving nothing to choose. Find should appear only once a complete new choice is made, and a single-LED-type board should offer its statuses straight away.

Today the LED part of the view model builds a chain of pickers. LoadData fills the LED type list. Choosing an LED type fills the primary statuses. Choosing a primary status resets the secondary list and its dictionary, and picking a secondary status shows Find. Nothing on the way back up that chain hides Find. The Clear handler's own comment says it rebuilds the LED type list through LoadData and does not reset the status lists, selections or Find visibility. The handlers for LED type and primary status changes likewise leave IsFindButtonVisible alone. So once Find has been shown, it survives any later change that makes the selected pair incomplete.

The single-type problem comes from LoadData. It fills LedTypesList, but the LED type picker stays hidden when there is only one type. Nobody can select that type, so the primary status picker never gets filled.

For Find, I want to hide it at every point where the choice becomes incomplete. That means the start of the LED type change handler, before the placeholder check, so the placeholder and empty branch are covered too. It also means the primary status reset, next to the secondary list being emptied, which covers going back to the primary prompt. Clear needs the same before it calls LoadData. The alternative would be to check the current pair inside Find itself, but the tests and the screen both expect the button to be absent, not to refuse.

For one LED type, I could show the picker after all. Choosing the only type in LoadData when ledList.Count is 1 is simpler and matches the hidden picker: setting SelectedLEDType runs the existing chain, which fills the primary statuses. The Clear comment should say that LoadData now empties the LED type choice and the chain hides the status lists.

The tests should pin down several things. After Clear the screen has no Find. After a full choice, picking a different LED type removes Find. After a successful search, going back and picking the primary prompt removes Find. A new test edits the server data file before the first sync: it drops the ModelTypeLEDTypes record with ID 6, restores the file in a finally block, and starts fresh. It then checks that the VRF outdoor PCB page lists "Select Red LED status" with its picker directly, before Clear, and that Blinking/On finds E10.